The web host cannot serve the client download reliably: the custom content-type setup tries to register ".exe" even though the default map already has it, so a request for Client.exe does not come back as application/octet-stream. The cluster API also fails when no connection-string list has been loaded yet, when it should fall back to the built-in fake clusters. Both should just work.

My reading of the content-type provider is this. Its constructor calls Mappings.Add for ".json" and ".exe". The default map already holds ".exe", so the ".exe" Add throws a duplicate-key error. That makes the provider unusable, and Client.exe is never served as application/octet-stream. The fix is to assign through the indexer for ".exe", which overwrites the existing entry, and leave ".json" as an Add. I prefer that to removing and re-adding the key, and I'd rather not skip the mapping and trust whatever the default happens to be, because the test should pin the exact media type. In the cluster API, the connector choice reads AutoscanClusterSQL.ConnectionStrings.Count directly. If the list was never loaded it is null, and that read throws. Treating a null list as empty sends that case to AutoscanClusterFake, which matches what "no connection strings" already means.

In the host test I'll write a stub Client.exe into webroot. A few bytes are enough, since only the header matters. Then I'll assert that its Content-Type media type is application/octet-stream, next to the existing clusters.json check. In the same test I'll set ConnectionStrings to null and assert that a fresh AutoscanClusterAPI(null).Clusters() returns just TESTING, which is probably the fake connector's output. The connector is cached once it is chosen, so I still need to confirm the cache belongs to the instance and not the type. Otherwise an earlier choice could hide the null path and the assertion would prove nothing.